The financial transfer module writes the cash-ledger origin code as a bare literal (13) on both the outgoing ("S") and incoming ("E") entries. This is unreadable and can drift from the shared list of origin codes. Make these entries refer to that shared definition instead, matching the other cash-movement modules.

In the transfer module, both cash-ledger entries, the "S" side and the "E" side, set tipo_origem_movimento = 13. Nothing ties that number to its meaning. Across the other modules (CaixaDiario, ContasReceber, ValeHaver) the same field is also being moved off literals such as 14, 17, 9, 8, 20, 22, 23 and others onto Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum. So the transfer code should use OrigemLancamentoCaixaDiarioEnum.TransferenciaFinanceira, cast to short as the other call sites do. I won't add a local constant here. That would just duplicate the shared enum and could diverge from it again.

Before relying on this, I need to confirm that TransferenciaFinanceira's underlying value is really 13. If it isn't, rows already in the table would no longer match new ones. A test should check that each generated transfer entry, both the "S" and the "E" side, still stores 13.